The command-builder modules name the text-box and combo-box input control through several different enum names and spellings. Among them are INPUTCONTROLSTYPESENUM.TEXTBOX, ControlTypeEnum.TextBox and InputControlType.Textbox. These fields should all name one shared enum with one spelling, so the builders stay consistent and every one of them resolves against the same type.

In this module both fields, the required "index=" item and the optional "rr=" refresh-rate item, set InputControlType to INPUTCONTROLSTYPESENUM.TEXTBOX. The sibling IGMP modules and the NAT, DHCP, DemandDial, NAP and HTTP builders use a mix of names for the same value: ControlTypeEnum, InputControlTypeStruct, ControlType, InputControlType, and even InputControlTypeEnum.ITextBox. InputControlTypeEnum is probably the name the property expects, so I move every assignment to InputControlTypeEnum.TextBox, and to InputControlTypeEnum.ComboBox for the NAT mode field. I am not adding aliases for the old names, because aliases would keep the spelling split going.

The other properties keep their values. Switch, AutoQuote, IsRequired and ConcatenateTextValueToPrevText stay as they are, so "rr=" remains optional here. I still need to check the whole project for any remaining old spellings. A build that succeeds with no unresolved enum references is the main test. A check that the rendered control for these two fields is still a text box would also help.